The data-access classes still wrap every caught exception with the old VSTLError helper, and this class, dSecurityNature, is one of them. Error reporting across the data layer should go through the LANVOVEXError helper instead, so failures are raised and logged consistently under the current naming. The behaviour should stay the same: same method names, module name and flag passed through.

In dSecurityNature, each of GetRecord, InsertUpdateRecord, GetList and CheckDuplicate catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The same pattern appears in sibling classes such as dMHCFDTDS, dREPORate and dPLRRate, and they are moving to LANVOVEXError with the same argument list. So this class should follow. Otherwise the data layer ends up with mixed error wrappers, and if VSTLError is retired this file stops compiling. The fix is a straight one-for-one rename at each throw site, keeping the method-name string, gModuleName and the True flag exactly as they are, so the wrapped exception carries the same context. I am not touching the try/catch structure or the Exit Function lines.

I still need to confirm that LANVOVEXError exists with a matching signature and returns an exception, since it is used directly in Throw. I also need to search the project for any remaining VSTLError callers. A test should force a failure in, say, GetRecord and check that the thrown exception comes from LANVOVEXError and reports "GetRecord" and the module name.